The QC result processor is hard to read and maintain because many of its local variables have meaningless or misspelled names: s1 and s2 for the array types coming back from the match check, ret_bool and ret_bool1 for the overall and per-parameter QC outcome, aa for a string index, and qEnitiy, qqEnitiy and qeCelFilePath for entities that are not what those names suggest. There is also a redundant using directive for the class's own namespace. Please clean these up so each name says what the value means, with no change at all in QC behaviour or output.

Right now GetQCResult reads the QC config XML. For each rule element it takes the parameter's value from the Calvin data, works out a short name from the part of propertyURI after the last slash, and compares the value against the configured operator and threshold. It keeps two booleans: ret_bool, which starts true and turns false once any comparison fails, and ret_bool1, which holds the result of the current comparison. The second one is written to the entity's Compare field. At the end the QC_Result entity gets "PASS" or "FAIL" from ret_bool, and ret_bool is returned. With names like those, it takes real effort to see which flag is the overall verdict and which is per parameter, and that is exactly where a later edit could go wrong.

I'll rename ret_bool to isQCPassed and ret_bool1 to compare. compare fits because the value goes straight into qcEntity.Compare. Next, aa becomes nameStart, since it is the index just past the last '/', where the name begins. qEnitiy, which gets reused for the new parameter entity and then for the operator and value lookups, becomes qcEntity. qqEnitiy becomes qcResult, because it is the entity found by the QC_Result id. In the setter, qeCelFilePath becomes entity. The name qeCelFilePath is misleading: the lookup matches DataFrom.ResultsFileName, not a CEL file path, so a neutral name is more honest than another guess. In the CYCHP-opening code, s1 and s2 become cychpArrayType and arrayType. Only the first is used, in the SelectChasqcconfig message, and the name makes clear the message reports the CYCHP file's array type.

I could go further and collapse the repeated switch branches, or swap the ternary "compare ? isQCPassed : false" for a plain logical AND. I'm leaving both alone on purpose. The duplicate cases such as "greater-than-equal" and "greater-than-equals" may be there to accept both spellings from config files. Changing the shape of the logic would turn a rename into a behaviour review. This change stays a pure rename.

One quirk to be aware of: compare is declared once outside the loop and is never reset. If an operator string matches none of the cases, the entity's Compare gets the previous parameter's result, or true for the first one. The rename keeps that exactly as it is. I'm not fixing it here, but it probably deserves its own look. Something similar applies to the out parameters: they are now named, but arrayType stays unused, just as s2 was.

The using directive for Zensaro.CytoIVD.QCHistory is redundant, because the class is declared inside that namespace. Removing it changes nothing. All the renamed identifiers are locals or out arguments, so no callers or other files are affected. Still, I'll rebuild to confirm nothing outside the file used these names.

For tests, I want to pin down that behaviour does not move. Feed a config where every rule passes and check that QC_Result is "PASS" and the method returns true. Feed one where a single middle rule fails and check for "FAIL" and false, and that each parameter entity's Compare matches its own comparison. Also check the "-operator" and "-value" entities get the config strings. A name with no slash in propertyURI should still give the whole string as the name. A config whose array type does not match should still raise OnError with the CYCHP array type in the message.